There is no end-to-end GUI test showing that buying the Builders' base from the premium items actually upgrades it. Clicking the item and confirming the dialog should raise the base to level 1, charge "real" currency, and tell the server. That purchase path needs a regression test.

The GUI tests already start a game against the test server, open premium items and check store behaviour. For example, a nearby test checks that an in-app pack is refused by the unpaid store. What is missing is a test that a real-currency upgrade goes through to the model and the server. I am adding a test, not changing production code, so its assertions have to describe what a successful purchase leaves behind.

The test opens the "Builders' base" premium item with OpenPremiumItem and calls OnClick. It then confirms the SimpleDialog through OnOk and calls game.Sync() so that queued commands are sent. It checks three things. The single BuildersBaseModel on the map is at level 1. The player's "real" resource is 30, which probably depends on the test server's starting balance and the item's price, so I need to confirm those values. GuiSteps.ServerCommands contains "startMapItemUpgrade". Using Single() also makes the test fail if the map holds anything but exactly one base.